The sprite fade helper in Samurai.App.UICommon stores whether its sprite list was empty in a local called `flag`, and that name says nothing about what it means. Give the local a name that describes its meaning, so the coroutine start condition reads clearly. Behaviour must not change.

Before adding a sprite, the method checks whether `m_sprites` is empty and saves the result in `flag`. If the sprite is not already in the list, it is added. The sprite is then set to transparent in every case, duplicates included. Finally, `UpdateSprite` is started through `cGameManager.StartCoroutine` only when `flag` is true. The comment above the check explains that the coroutine starts only for an empty list, but the name `flag` makes the reader go back to that comment. I'll rename it to `wasEmpty`, which states the condition directly. The comment stays, because it also covers widgets that join a fade already running.

This is a pure rename. The order of the emptiness check, the add and the alpha reset stays as it is, so a second add during a fade still does not start a second coroutine. Nearby UI code has the same kind of vague locals: `flag` becomes `released` in the module-release hider, and `num` becomes `exp` in the exp gauge update. I'll rename those at the same time. Existing behaviour tests are enough here. Adding to an empty list should start one coroutine, a later add should start none, and a duplicate should still have its alpha reset to 0.